The UI tests each keep private copies of the same helpers: counting logged readings, clicking the camera at hard-coded coordinates, and waiting for saved PNGs. The copies have already drifted in how they read the log and how long or how exactly they wait. The tests should share one way of doing these steps, so a change to the camera position or the log format is made once.

In this fixture, the private Samples helper first waits for at least one " 52.0" line in the channel 2 log and then counts the lines that contain it. AssertSamplingGoesOn then waits for two more. The switch test clicks at 1157,167 and waits up to 20 seconds for exactly one PNG on the desktop. DebugAndImageTests and GraphTests each have their own version of the same steps, with their own camera constants and image waits. GraphTests' Samples also counts " 85.0". I want ProgramRun to own these steps so every fixture uses the same code.

I'll give ProgramRun a Samples(Reading) that counts matching lines in the newest log, a ClickCamera, and a WaitForImages(Count) that waits until at least Count PNGs exist and returns them. Two behaviours change here. Samples no longer waits for a first line and returns 0 when no log exists. That is harmless, because AssertSamplingGoesOn then waits for Samples + 2 and the caller has already waited for a line. The image check becomes "at least one" instead of "exactly one". The test still has to pin down that the first image ends with " Count=1 Sleep=7.png" and that sampling keeps going afterwards.